During a missions-mode innings, the scoreboard shows the mission description and a progress slider, but no text tells the player how far along they are. Players need to read their actual progress toward the mission goal. That text should stay current while they play.

The Scenes setup builds the missions scoreboard panel. It adds labels for sixes and for the mission text, plus a Slider named MissionProgress under inGamePanel.scoreboardTextPanel_Missions. A slider alone cannot say "3 of 5 sixes", and nothing on that panel shows the count as words. I will add one more label to the same panel, named MissionProgressText, and attach a MissionProgressText component to its GameObject. That component pulls MissionManager's GetProgressText and keeps the label current. I could instead store the label on ScoreManager the way the other fields are stored, but then ScoreManager would have to refresh it in every place that changes progress. A component that updates itself keeps that logic in one place.

The label starts empty, so it shows nothing until the component fills it. The mission test should pin this down: after play starts, the scoreboard should read "MissionProgressText: " followed by the value of missions.GetProgressText().